In the axe's collision check, the colliders returned by the damage dealer sit in a local called `array`, which says nothing about what it holds. Give it a descriptive name so the chopping loop reads clearly. Behaviour must not change.

In `CheckCollision`, `Axe` declares `Collider[] array`, passes it as the out argument to `_damageDealer.DealDamageToAI(out array, true)`, and then walks it in the loop that looks for a `BranchOnTree` and, per the comment, a connection tree or small planter tree. That loop ends on the first hit, so only one is chopped per strike. The name `array` forces a reader to trace back to the call to learn that it holds the colliders the blade struck. Renaming it to `hitColliders` makes the loop self-explanatory. The same kind of cleanup is going on in the other classes, such as `num` to `subQuestCount` and `hoursLeft`.

This is a pure rename, so I also change the comment that names the variable, saying that `DealDamageToAI` must fill it even when nothing is damaged, along with the out argument and the foreach. No semantics move: the null initialisation, the flesh-hit FX branch and the loop's early exit all stay as they are. I keep the explicit declaration rather than switching to an inline `out var`, so the rename stays minimal. No new test is needed beyond confirming that it compiles and that chopping still behaves the same.